Animations on big plants only play at world size 1 on the first transition. After that the size flips back and forth, because each transition cancels a scale the previous one already changed. Every transition should show the animation at world size 1, whatever scaling the parents have.

For big plants, the present code sets m_Animation.transform.localScale to the inverse of its lossyScale on each axis. lossyScale is the parents' scale times the local scale, so the inverse only cancels the parents when the local scale is still 1. On the first transition the local scale becomes 1/parent. On the next one the lossy scale reads 1, so the local scale is reset to 1 and the animation shows at the parents' size. It then alternates between the two.

The fix is to divide the current localScale by lossyScale, which gives exactly 1/parent and does not depend on how many transitions have already run. I could instead reset localScale to 1 before computing, but that is an extra step for the same result. lossyScale is only approximate under rotated or skewed parents, and a zero parent scale would divide by zero. A test should run the big-plant transition twice under a parent scaled by 2 and check that the local scale stays 0.5 both times.